The same server-sent inventory view (30 bits, a scarf, three apples) is written out as a long raw command string in several test classes: the inventory tests, the trading tests and the server-driven HUD tests. Each copy names its player differently. Any change to the inventory wire format means editing every copy. Tests should share one way of giving the local player that starting bag.

Today the inventory tests send "view Rarity " plus MyView and then the item fields. The trading tests have a private Bag() that targets Pinkie. The server-driven HUD tests build the command from their own View prefix. The arguments after the view id are the same in each place, but the player name and the view id are fixed per test class. I want a single protected helper on the shared World base class. It should build the command from Player.local.name and the local netview's viewID.guid, so it works for whoever has joined. That is better than making the trading tests' Bag() protected, which would keep "Pinkie" hard-coded.

Deriving the name and view from the local player has a cost. The helper only works after the player exists, so in the inventory tests it must still be called after Join("Rarity"). While I'm in World, I'll also tidy the Instantiate branch so it reads the message once instead of calling ReadInstantiate twice. The tests should keep asserting the same things as before, such as the "label: 3\nApple" bag display and the "Apple (3)\nScarf (1)" chat listing.